The AI radar state no longer builds against the renamed action-result and difficulty enums. It also reads difficulty and enemy-cell tracking from the opponent's logic, not from the AI player running the state. It should compile again and base its early exit on the AI's own reasoning, so radar is skipped only when that AI already knows enemy cells.

Right now this radar state's Enter casts `oppPlayer.Logic` to `AIPlayerLogic`. It checks `ai.aiDiff` against `AIPlayerLogic.Difficulty.EASY` and exits early if `ai.reasoning.enemyCells` is non-empty. That is the opponent's logic, which may not be an AI at all, so the cast can fail. Even when it succeeds, it is the wrong player's knowledge. The state belongs to `m_Player`, so I cast `m_Player.Logic` instead. `oppPlayer` is still fetched. It may be used elsewhere in the method, and I should check whether it is still needed. The difficulty enum is now `EAIDifficulty` with `Easy`, which matches the airstrike state's switch.

In Accept, `ExecuteAction` now returns `Data.Action.EActionErrorCode`, so I compare against `NoError` in place of `Action.Results.OK`. This is the same mechanical rename the salvo, mine, shield and other states get. The behaviour stays the same: exit only on success. A test should pin two things. A non-easy AI whose own `enemyCells` is non-empty exits immediately. An easy AI does not. A failed radar execution should leave the state un-exited.